When a copy is re-initialized with copy data that has no block walls, the wall entities from the previous Init stay in the scene. Walls from an earlier copy then linger into a copy that should have none. Re-initializing should always clear the old walls first, whether or not the new data contains any.

Right now Init stores copyVOData.blockWallArray in blockWallVOArray. Then it returns early if that array is null or empty, and only after that check does it call DestroyAllEntity. So going from a copy that has walls to one with none leaves the old BlockWallEntity objects alive. The doc comment even says so. The fix is to call DestroyAllEntity right after assigning the array and before the early return, and to update the summary to match. I prefer this to adding a second cleanup inside the early-return branch because it keeps a single teardown point.

One thing I still need to check is that DestroyAllEntity copes with a null entityArray on the very first Init. It probably already does, since it ran there before whenever walls existed. A test should init with walls, then init with an empty or null array, and confirm that no wall entities remain.